When a run starts, only the items equipped with coins are settled on the game server. Items the player already owns and has equipped from inventory are never spent there, so the server still counts them after a run. A relogin then restores them. Owned equipped items should be used up on the server when the run starts, just as coin purchases are paid.

The start handler walks each ItemSlotInfo in the start panel. It skips any slot that is not coin-equipped or whose item setting is off, and collects the rest into a buyuse_item array. A slot equipped from the player's own stock (isCoinEquip false) is skipped entirely, so the server keeps its count. After a relogin the count is reloaded from the server's items, so the item reappears. I'll reorder the checks. A slot whose setting is off still continues. A non-coin slot now issues a server use of one unit through a new GameMaster.RequestUseItem that wraps NetGateway.callUseItem, then continues. Coin slots still go into the buyuse batch. Free items (Get_FreeItem) are excluded from the use request, since they probably aren't held as inventory on the server.

I send use requests one per slot with an empty callback rather than folding them into the buyuse payload, because that payload is for buying and the use endpoint is separate. The existing test should be extended. It should equip an owned FEVER_PLUS ("i01", count 1) next to the coin-bought shield, and check that after relogin the local count is 0 while the coin totals still match.